Resizing from the context menu misbehaves on mixed selections. Every resize leaves a temporary copy of the photo behind in the temp folder. A selected non-photo file, such as a text file, is still treated as a photo. Only the .jpg files should be resized, and no temp files should be left over.

Right now CreateMenu stores the whole SelectedItemPaths into Files, so the click handlers try to resize whatever was selected, text files included. The resize methods copy the original to a Path.GetTempFileName() file so Image.FromFile doesn't lock it. Then they never delete that copy and never dispose the bitmaps. The temp file stays in the temp folder, probably still locked by the undisposed image. If loading fails partway, the copy is stranded as well. The fix is to filter the selection to extensions equal to ".jpg", compared case-insensitively via ToLower so "B.JPG" still counts. I also wrap the copy-load-save in try/finally that deletes the temp file, with using blocks on the loaded image, its clone and the resized bitmap. Disposing first matters, because deleting a file the image still holds would fail.

The early return when Dim.Width is zero in the megapixel path still has to run cleanup, and putting it inside the try handles that. The test is meant to select a notes.txt alongside the photos. It should assert that no notes(resize).txt appears and that the set of tmp*.tmp files in the temp folder gains no new entries after clicking a size. The existing size checks, including the uppercase B.JPG, stay as they are.